When a player lacks chips, the alert's "Buy Chips" button changes the view state straight to the buy-chips screen. That skips the purchase setup the app normally does. The button should open the buy-chips flow properly, with the current balance and the available chip packages, and backing out should return to the lobby.

In NetworkConnectionManager's alert handling, the BUYCHIPS command only sets ViewController.pInstance.CurrState to GameState.BuyChips. That shows the screen, but probably without the chip purchase being started, so the balance and packages may never load. The ADDFUNDS case works the same way, by changing state directly, but I'm leaving it alone. I'll have BUYCHIPS do what the purchase entry point probably does elsewhere: show StatusDialog while it works, then call InAppPurchase.Instance.Init with TransactionType.BUY_CHIP and InAppPurchase.DefaultChipPurchasePaymentProvider. InAppPurchase should then take the app to the buy-chips screen itself. That needs a GarsaVik.Payment using. I still need to check that Init both dismisses the status dialog and switches state on success and on failure.

The add-chips test in the game should pin this down. After the alert's OK, the screen should start with Jalvabex_BuyChips and show chipBalanceLbl 3,900 and a "5,500 CHIPS" package. Tapping Buychips.OnClickBackListener should then lead to Jalvabex_GameLobby.